When a menu is hidden and then shown again while its close fade is still running, the unfinished fade-out carries on. The menu ends up hidden or partly transparent. The same happens when a menu underneath is revealed by closing the menu on top before its fade-out completes. A menu that has been shown again should stay fully visible at alpha 1.

Showing a menu through SetVisible(true) or DoOpen starts the open effect but never touches the close effect. The close effect's colorEffect keeps being updated, so it keeps writing its fading alpha to the canvasGroup and probably deactivates the GameObject when it finishes, overriding the reopen. The manager's reveal loop in CloseTopMenu makes this worse. It only calls SetVisible(true) on a menu below when that menu is inactive, and during the fade-out the menu is still activeSelf, so nothing happens at all. The fix has two parts. I give the effect a Stop method that clears colorEffect, and both show paths call closeEffect.Stop() first. The reveal condition also has to re-show when under.closeEffect.IsRunning().

Clearing colorEffect also means a later Start rebuilds it, so I am updating the comment in Start that says it is reused. I still need to confirm that IsRunning reports false once colorEffect is null.

The test enables both effects on every menu prefab. It covers two sequences, checking in each that the menu stays active with canvasGroup.alpha at 1. The first is hide, step 3 frames into the fade, then show again. The second is opening "B" over A and closing it 3 frames in.